Two problems in the report base form. First, with the formatted report view ('P'), a print preview request still goes straight to printing, so the user cannot look at the report before it is printed. Second, the point labels on the bar chart (x/y values per row) are attached to a series that does not exist, so they do not sit on the bars. Preview should show the formatted report, and the labels should land on the bars.

PrintData(bool IsPreview) passes IsPreview on for the grid ('R'). For 'P' it ignores the flag and calls PrintReportData(), so a preview request on the formatted report simply prints. The report object, objReport, has a c1Report1 whose Document I can hand to a standard PrintPreviewDialog, shown modally with this form as owner. That is less work than adding preview support to PrintReportData. The preview path has to guard against objReport, c1Report1 or Document being null. In any of those cases I fall back to the existing PrintReportData() call, so the non-preview path stays as it is. I also update the comment above PrintData to describe preview for 'P'.

In the chart label loop, every label uses AttachMethodEnum.DataIndex with GroupIndex 0 and SeriesIndex 1. The bar chart has a single series, seriesForBar, at index 0, so index 1 points past the end of the series list and the labels have nothing to attach to. The fix is SeriesIndex = 0, and the comment should say why. The label-to-point matching by row index still depends on the chart keeping the view order, and I leave that as it is.

The chart test should check that after the chart button is clicked the label collection is not empty and every label's SeriesIndex falls within group 0's SeriesList bounds. The preview path opens a modal dialog, so it is harder to cover in an automated test. It probably needs a manual check.